When the add-device view's state list changes and no device is stored under "/temp/selectedDevice", the view model throws while building the command store. The screen should tolerate a missing selected device. It should skip loading commands and carry on, not crash before its existing null handling is ever reached.

Right now StateListChanged reads Device from global state and then calls StoreFactory<CommandStore>.GetStore with m_device.Id. After that it shows the busy indicator and calls LoadStore on this.Device.Id. If the global state has no device, m_device is null and the Id access throws. The later "if (this.Device != null)" block never runs, so that null check is dead in exactly the case it was meant for. The doc comment even admits this ordering problem.

I keep the order: Device is read first, and store creation and loading now sit inside a null check on Device. The busy indicator call also goes inside that check. Only LoadInputCommandsCompleted hides it again, so showing it without a load would leave the UI stuck busy. The existing second null-guarded block stays as it is. I also update the summary to say that no store is built or loaded when the device is absent. One edge case: m_CommandStore keeps whatever value it held from an earlier call. Other members that use it may still need a null check, which I still need to look at. A test should call StateListChanged with no selected device and assert that it doesn't throw and that the busy indicator isn't shown. With a device present, it should confirm that LoadStore is called with that device's Id.